The price-offer form for sales quotations (FrmStockOfferAorEorC) has misleading local names. Its customer-search dialog is held in a field named as if it were a price form. The newly generated RP quotation number is stored in a variable named like a report name. The default end date is built through a throwaway variable called MyDATE, which also shadows the name of a helper. New readers misread what each value is. The names should say what the values are, with no change in behaviour: the same dialog, the same generated number and the same default end date.

In this form the field `_objPriceA` holds a `FrmSearchCust`. Its only use in the file is in `Cust_Code_ButtonClick`, which shows the dialog and copies `VarAbstr.strCust_No` and `strCust_Name` into the customer fields. Nothing about it is a price A form, so the name sends a reader to the wrong place. On save, the value from `VarAbstr.GetSeqNoByYYMM("RP")` goes into `BfReportName` and is then inserted as `RP_NO` into `TB_SalesPriceMain`. It is a quotation number, not a report name. During initialisation a local `MyDATE` holds now plus one year, and its day before becomes `End_Date.Text`. That local is easy to confuse with `VarAbstr.MyDATE`, which the same insert statement calls.

I am fixing this with renames only. I rename `_objPriceA` to `_objSearchCust` and `BfReportName` to `rpno`. I also fold the end-date calculation into one expression: `DateTime.Now.AddYears(1).AddDays(-1)` formatted as yyyy-MM-dd. Removing the local is better than renaming it, because it was used once and its only effect was the confusion. I am not touching the SQL building or the `Substring`/`IndexOf("-")` handling of the sales name. Those are separate behaviour questions, and mixing them into a rename would make this change harder to check.

For the end date, the chained call gives the same value as before, because `AddYears` and `AddDays` run in the same order on the same `Now`. Edge cases such as a start on 29 February come out the same as with the old two-step form. `_objPriceA` is a private field. Still, I need to check the designer file and any partial class of this form for references before renaming, or the build breaks. `BfReportName` is local to the save block, and both of its uses sit in the save block I am already editing. A related list form uses `cellDispatchNo` for the same `RP_NO` value in its approve and un-approve handlers. It should become something like `cellRP_NO` in the same pass so the naming stays consistent across the RP screens.

No new test is needed beyond confirming that behaviour holds. A new form should still default `End_Date` to one year from today minus one day. The customer button should still open the search dialog and fill the code and name. Saving should still insert one `TB_SalesPriceMain` row whose `RP_NO` is the generated RP sequence number. A clean compile is the main check on the field rename.